The tower-building code stores the current tower level in a variable named `curWeapon`. That name is misleading, because the value has nothing to do with weapons. The variable should be named for what it holds, so readers are not confused about what controls how many blocks are stacked.

The code reads `GameData.Tower.CurrentLevel` into a local called `curWeapon`. If that is above zero, it instantiates the first block from `Blocks[TowerCode[1]]` at the transform position and parents it. It then loops from 1 up to, but not including, that value, adding each further block from `TowerCode[i + 1]` at the previous block's connection point. The name probably survives from copied code, and it suggests a weapon index when the value is really the tower level. I'll rename it to `towerLevel` in all three places it is used: the declaration, the `> 0` guard and the loop bound.

This is a pure rename, so the zero-level case, the loop bounds and the indexing into `TowerCode` all stay exactly as they are. Nothing outside the method refers to the local. I'm making the same kind of cleanup elsewhere, for example `k` becomes `collectedCount` in `ItemsManager`. No new test is needed beyond checking that the project still compiles and the tower still builds the same number of blocks.